The ABI marshaling structs for the Widgets feed types, such as the one for CustomQueryParametersUpdateOptions, build their interface GUID by calling a helper in the old InterfaceIIDs class. That helper's naming no longer matches how interface IDs are now provided elsewhere in the project. The structs also give callers no direct way to read the interface ID as raw bytes. I want each struct to use the current interface-ID source and to expose its IID as a public byte span, while keeping marshaling behavior exactly the same.

Right now CreateMarshaler returns null for a null object. For a non-null object it calls MarshalInspectable with a Guid built from InterfaceIIDs.GetCustomQueryParametersUpdateOptionsIID(). CreateMarshaler2 passes the object straight to MarshalInspectable<object>.CreateMarshaler2 with a Guid from the same call, and has no null check of its own. The IID bytes are reached only through that getter, so nothing outside these two methods can ask the struct for its interface ID.

I am switching both call sites to InterfaceIds.CustomQueryParametersUpdateOptionsIid(). I am also adding a static IID property that returns a ReadOnlySpan<byte> from that same call, so the struct reports its interface ID in one place. I could have kept the old getter and wrapped it. But the sibling structs are moving to InterfaceIds in the same way: CustomQueryParametersRequestedArgs, FeedAnalyticsInfoReportedArgs and FeedAnnouncementInvokedArgs. Keeping the pattern uniform matters more. FeedProviderInfo draws its GUID from GuidData instead, so not every struct goes through the same helper. The null handling and the boolean-free CreateMarshaler overloads stay as they are. The doc comments still mention InterfaceIIDs by name and would read better updated, but they have no effect on behavior.

The key point is that InterfaceIds.CustomQueryParametersUpdateOptionsIid() must return exactly the bytes the old getter returned. If it returns anything else, the native side gets the wrong vtable. I still need to check that the InterfaceIds entries exist for every type I touch, and whether anything else still calls the old InterfaceIIDs getters. A test should compare the new IID span with the old GUID value for each type. It should also confirm that CreateMarshaler still returns null for a null argument.